The black-edge whitening routine's loops are harder to read than they need to be. Almost every loop declares an extra inclusive bound such as xmax, ymax, wmax or hmax and tests with <=. The triple loop over ilist also computes its last index with a floating-point Math.Round. Anyone checking the bounds has to work out the off-by-one arithmetic by hand, and the floating-point step raises doubts about rounding. I want the loops written in the plain, idiomatic form, so the ranges can be checked at a glance. Behaviour must stay exactly the same for every image size.

Right now the four edge scans (top, left, bottom, right) and the fill pass all walk the pixel buffer with loops of the form "for (long x = 0, xmax = w - 1; x <= xmax; x++)". The bottom and right fills also pull the start index into a separate local (hmax, wmax) and the stop into hmin or wmin. The loop over the recorded triples computes amax as Math.Round(ilisti / 3.0 - 1.0) and runs a from 0 to amax inclusive. All of this is correct, but it is noisy. The double round-trip in particular makes a reader stop and ask whether a rounding error could skip or repeat a triple.

I intend to make this a pure readability change. Every ascending loop becomes "start at 0, continue while less than the count", so w, h and iputw appear directly as exclusive bounds. The descending loops start at h - 1 or w - 1 inline and test against iputw directly. The triple loop becomes "a < ilisti / 3". That uses integer division, which is what the surrounding comment already claims is exact, since ilisti is always a multiple of 3. I will update that comment so it speaks of the number of triples, not the index of the last one. The existing comments about mc never being reset and about fills that start at or past the edge stay as they are.

I also considered keeping the extra variables but giving them clearer names. That still leaves two forms of bound in one file and keeps the floating-point step. Writing the conditions directly removes both, and the scan loops then read the same way as the decrementing loops that already use h - 1 and w - 1 inline.

The edge cases need checking for equivalence. For the ascending loops, "x <= w - 1" and "x < w" agree for any w, including w of 0, where both run zero times. For the ilist loop, when ilisti is 0 the old amax rounds to -1 and the body never runs; "0 < 0" also never runs. For any positive multiple of 3 the old bound gives exactly ilisti / 3 - 1, so the counts match. In the fill branches for direction 0 and 1, a negative iputw meant wmax was below zero and nothing was painted. "wn < iputw" with a negative iputw also paints nothing, which keeps the small-image behaviour the comment describes. For directions 2 and 3, "hn >= iputw" starting from h - 1 is the same test as before, only without the temporaries. A limit at or beyond the edge still paints nothing. The indexing expressions, the long loop variables and the int casts stay untouched.

Nothing else in the routine should need to change, because only loop headers and the temporaries they declared are affected. None of hmax, wmax, xmax, ymax or amax is used outside its own loop. I should still confirm that ilisti is an integer type, so the division stays integral.

A test should pin down that output bytes are identical before and after. It should process a few images with black borders on various sides, plus degenerate inputs: a 1×1 image, an image with no dark edge at all, so ilisti stays 0, and an image where a detected limit reaches the far edge. Then it should compare the resulting buffers byte for byte. It would also help to assert that a width and height that are not multiples of 4 bytes per row still whiten the same pixels, since stride differs from w * 3 there.